The signature encoding and bounding-box code in the proof-of-delivery views uses local names that hide what they mean. A byte called `vx2` holds the stroke-start flag, not a coordinate. A boolean called `firstPoint` is true after the first point, not on it. Anyone maintaining the signature format can misread these. The names should say what the values are, and behaviour must not change.

In the encoder, each point's flag nibble is 0 on a stroke's first point and 1 after it. The code already says so in a comment. The variable that carries the flag is named `vx2`, though, so it looks like part of the x coordinate, and that sits right next to the real `vx` and `vy` bit packing. In the bounding-box loop over `spvSignature.Points`, `firstPoint` starts false and is set true once the first point seeds `l`, `r`, `t` and `b`. The branch that tests it is therefore the "already seen a point" branch, which reads backwards. The sibling view that builds the same bytes with Xamarin.Forms points also has an opaque flag, `i`, and it gets the same kind of rename alongside this one.

I'm choosing plain renames, `strokeFlag` and `firstPointSeen`. Inverting the boolean's logic or restructuring the loops would risk changing output. The byte layout, the 0x0F masks, the shift by 4 and the reset per stroke all stay exactly the same. A test should encode a fixed set of strokes and assert the bytes are identical to the current output. The existing comment's example, vx=300 and vy=100 giving 0x2C, 0x91, then 0x01 or 0x11, can serve as the pinned case. The test should also cover the bounding box with a first point at zero or on the edge.